The year lookups for a client misbehave in two ways. The methods that list a client's years leave their data readers open after they finish, so database handles pile up until they are collected. The queries for the client's most recent year and first year bind the client id under the name "id". Those statements, like the year listing, probably expect "beneficiaryid", so they likely do not filter by client. Both should release their readers and return the correct year for the selected client.

Each of the two listing methods gets an IDataReader from DataManager.ExecuteReaderCommand, walks it with Read, fills a list and returns that list without ever disposing the reader. A comment even says the reader stays open after the loop. I'll call reader.Dispose() after the loop, just before the return, in both methods. The same fix is going into the other repositories' reader methods at the same time. The exception path still needs its own look.

For the scalar calls, SELECT_YEAR_MOSTRECENT and SELECT_YEAR_FIRST are given a parameter named "id". A comment claims the SQL uses "id". Yet SELECT_YEARS in this same class binds "beneficiaryid" with the same mHuvudmanId value. The year statements most likely all use beneficiaryid as their placeholder, so the comment is probably wrong. I'll rename the parameter to "beneficiaryid" and leave the SQL text alone. I still need to check SqlStatements to confirm the placeholder name in both statements. I also need to check how DataManager handles a name the SQL does not reference, since that explains the wrong results. A test should seed two clients with different year ranges and assert that the most-recent and first-year lookups return each client's own values. It should also list the years repeatedly to confirm that no readers are left open.